The scripted test harness can't exercise the forest crypt's chest. Today `open` only works on the one default chest and reports just whether it opened. When opening a chest wakes a creature, the harness says nothing about it, and that creature can't be addressed by number afterwards. `tick` advances time but prints nothing, so there's no way to see whether something is hurting the player. A typo in `spawn` also falls straight into the world code instead of getting a clear message. I want `open crypt` to approach and open the crypt's chest and report whatever woke up. I want `tick` to report the player's health, and `spawn` to reject unknown names politely.

Right now `open` calls `World.Chest.Interact` with the player, ticks the engine for 0.1 seconds, and prints only whether the chest is in use. `tick` steps time in half-second slices and prints nothing. `spawn` passes whatever name it gets straight to `World.Spawn`. So a crypt chest that wakes a guardian leaves no trace in the output, and a misspelled creature name fails somewhere inside world setup rather than at the command.

For `open`, I'll take a snapshot of `Character.GetAllCharacters()` into a set before interacting. After the short tick I'll pick the first character that wasn't in the set. I'd rather diff like this than hook a specific spawn path, because it reports whatever woke, whatever triggered it. If something woke, I add it to `Spawned` so it gets a `#` index like spawned creatures do, and I print it with `Describe`. Otherwise I fall back to the old open/did-not-open message. This only catches one newcomer, and it has to appear within the single 0.1-second tick. If several wake, the others stay unnumbered, which is acceptable for now.

The optional `crypt` word switches the target to the `Container` under `World.Crypt`. It also moves the player to one unit in front of that chest, since the wake-up logic probably depends on the player being nearby. That still needs a look. `World.Crypt` has to exist in the world setup.

For `tick`, I'll shrink the step to 0.1 seconds so fast attacks resolve at a finer grain. Afterwards I'll print the player's health against max health, formatted with the invariant culture. Because a guardian will now be hitting the player, the player prefab in the world setup gets `m_health` set to 200 so it survives a few blows. For `spawn`, I'll check that `ZNetScene.instance.GetPrefab(name)` exists and has a `Character` component. If not, I print "no creature is called" plus the name and stop. The header comment has to describe the new `open [crypt]` form and the health line from `tick`.

Tests should cover several outputs:
- `open crypt` prints a numbered "woke from the chest" line.
- That index can then be used with `hit` and `kill`.
- Plain `open` on the default chest still prints "the chest is open".
- `tick` shows health dropping while the guardian attacks.
- An unknown `spawn` name prints the error without adding to `Spawned`.